The calibration operator date read from the instrument over Modbus is shown as the raw packed string, seconds first and year last (ssmmhhDDMMYYYY). Users cannot read it easily, and it ignores their language. It should display as a normal date in the UI's culture, and values that are not valid dates should be left as received.

Right now the parser takes 16 bytes starting at offset 17 of the response, converts them to a string, trims it and stores that in Date unchanged. The device packs the timestamp as ssmmhhDDMMYYYY, so whatever shows Date gets a run of digits nobody can read. I want to parse that string with the exact pattern "ssmmHHddMMyyyy" under the invariant culture. Hours have to be HH because the field is 24-hour. On success I format the result with Translate.CultureInfo, so the date follows the language the rest of the app is translated into and not the thread culture. I use TryParseExact rather than Parse because a blank or garbage field from an uncalibrated sensor must not throw. In that case Date stays the trimmed raw text, which I'll state in the doc comment.

The return value still depends only on bytesRead == BytesToRead, so parse failures don't affect the read result. I need System, System.Globalization and Ralvavik.Resources imported. Tests should cover a valid packed string becoming a culture-formatted date, an invalid or empty string passing through unchanged, and a UI test showing the date in the operator view. The UI test harness is probably worth a look too.